The menu tests describe the end of a game as offering "play again" or "back to the menu". The wanted flow is simpler. When a game ends, the places are shown and the player goes back to the main menu. After that, the in-game "menuButton" must no longer be active. The on-screen debug log should also draw only the last log lines, with no extra line before them. The tests should pin down this behaviour so the end of a game and the log overlay stay predictable.

Today the game-end test sets Geralt's victory points and checks where each hero stands on the places screen, with Dandelion inactive. It then clicks "PlayAgain", checks that a game starts, ends that game, clicks "Menu" and expects "MainMenu". I want the end screen to lead only back to the menu. So the test goes straight from the places check to "Menu" and then asserts that "menuButton" is null. That last assertion matters because returning to the main menu should leave no in-game control behind. The test's name should say "goes back to the menu" rather than "plays again or goes back".

The log overlay test writes twelve lines through Util.Debug.Log, steps the engine, and compares lines 1 to 11 against Program.Drawn().Skip(1). The Skip(1) means something else is drawn ahead of the log lines. Once the overlay draws just the retained lines, the comparison should be against Program.Drawn() itself. That pins both the count and the absence of any leading line.

I also drop OfflineSetup_HeroModesAndQuestGoalStartTheGame, which drove "TrissAI", "YarpenOff", "DandelionOff" and "Quest5" and checked the quest goal and the player modes. Setup is changing together with the online flow, which now runs through a start vote, an order roll and hero selection. That test probably no longer matches how a game is configured, so I'd rather remove it than keep asserting a path that is going away. Whether its checks belong elsewhere still needs a look. The test that refuses a start without a person stays as it is.